The shared common library and the application's own namespaces are being rebranded from MRX to CALVEREN. The config-load thread still imports the old MRXCommon namespaces, lives in ValtaVan.MRXThread and calls MRXData.Instance, so it no longer matches the renamed library or the rest of the app that now imports ValtaVan.CALVERENThread. I want this file moved to the new names. The build should succeed, and the loader should still clear, fill and write the config data exactly as it does today. Its error log text should name the new namespace.

Right now this file imports MRXCommon, MRXCommon.CommonData, MRXCommon.MRXData, MRXCommon.LanguageData, MRXCommon.ExceptionLog, MRXCommon.WebServiceInterface, MRXCommon.MRXConfigData and MRXCommon.MRXWebServerClass. It declares MRXConfigLoadThread inside ValtaVan.MRXThread. Run clears MRXData.Instance.ConfigData, loads the version and menu data, then writes the config. LoadVersion builds a fully qualified MRXCommon.CommonData.Version and assigns it to the config. The menu, marker and marker-mode loaders each push rows through the matching Add method on MRXData.Instance.ConfigData.

The need comes from the rebrand. The common library's namespaces become CALVERENCommon.*, MRXData becomes CALVERENData and MRXConfigData becomes CALVERENConfigData. The sibling files that consume this thread now import ValtaVan.CALVERENThread, and DataLogTransferThread moves into that namespace too. If this file stays in ValtaVan.MRXThread, those callers no longer find MRXConfigLoadThread.

I'm doing a straight rename. I could add alias usings that map the old MRX names onto the new namespaces, but that would leave two names for one thing and defeat the rebrand. The class name MRXConfigLoadThread stays as it is, because callers reach it by namespace import and renaming it would ripple further for no gain. The import of MRXWebServerClass becomes CALVERENCommon.MRXWebServerClass, which keeps its inner name. I should confirm the library really keeps that sub-namespace, or the import breaks. The comment about clearing MRX config data can stay.

There are a few details to watch. The Version reference must stay fully qualified as CALVERENCommon.CommonData.Version, because System is imported too and a bare Version could clash with System.Version. Name lookup for CALVERENData.Instance also needs a look. This file sits inside the ValtaVan namespace, and the app has its own ValtaVan.CALVERENData namespace, which DataLogTransferThread reaches as CALVERENData.CALVERENData.Instance. The old MRXData.Instance had the same shape and presumably resolved to the class, but the compiler should confirm that the new name behaves the same way. In the Run catch block, the log text becomes "Error in CALVERENThread-MRXConfigLoadThread-Run.", so only the namespace part changes. Anyone filtering logs on the old prefix will need to adjust. I'm leaving the parsing logic, including the repeated row[2] reads in the marker-mode loader, exactly as it is, since this change is about names only.

Every other file that imports ValtaVan.MRXThread or the MRXCommon namespaces has to move in the same step, and some of those are already done. A search for leftover MRXCommon and MRXThread references should turn up nothing except the names that deliberately keep MRX.

The build is the main check, since a missed reference fails to compile. Beyond that, a run of the config load should still clear the data, store the version, add the menu entries and write the config. An induced failure should log the new message text.